The model argument records that these internal reads build are being widened. The suppression-state read still relies on the old, shorter argument shapes, so it must be brought into line. The single-handle history query and the recovery check must behave exactly as they do today, with no new filtering and no lost tolerance for unbound history.

Today the suppression-state code builds an `Arguments` value from the bridge, document and expected revision, a limit of 100 and one normalized handle. It passes the handle as the named `Handles` argument and leaves every other slot to its defaults. It then calls `ModelFeatureSuppressionRecovery420.RequireHistory` with the named `allowUnbound: true`. Across the bridge, similar call sites now pass every slot in order: `ModelParameterArguments` gets explicit "", "", 0, and `EntityAdapter.Detail` no longer uses named flags. So I want this site to spell out its intent the same way. After the 100 limit I pass three explicit nulls and keep `Handles` named, and I pass `true` by position to `RequireHistory`.

The main risk is meaning, not syntax. Null in those three slots should mean "not constrained", so `ModelHistoryReader.Read` still returns just the one item for the handle, and `items[0]` stays valid. I still need to check how the reader treats null there. The `true` must still land on the unbound-history flag; a reordered signature would silently flip something else. A test should check that suppression state reads the same single history item, and that partial history with a recovery context is still accepted.